Several test classes in the BASV0210 test project each carry their own private copies of the same helpers. These helpers type into a form field, fill a grid cell, read a field and read one value from the database. The copies drift apart; some take a bind parameter and some do not. The helpers should live in one shared place so every test uses the same behaviour.

This test class defines private static input, inputLine, field and db, the same as other test classes. input sets a BaseTextBox value and calls raiseFieldEvent. inputLine adds a grid row when the row index is at or past RowCount - 1, writes the cell and calls raiseRowEvent. field reads getFieldString from baseLogic. Here db(sql) selects with every parameter mapped to null and returns the first column of the first row, or null when there are no rows. Some other classes have a two-argument db(sql, param) instead. I'll create one public static helper class holding both db overloads, with the one-argument form calling the other with null. Each test file then gets a using static directive, so call sites stay unchanged.

Helpers that are specific to one class, such as click or grid, stay local. I need to make sure no test class keeps a private helper with the same signature, because that would shadow the shared one. I also need to drop using directives that are no longer needed where that is safe. The existing tests passing unchanged is the check that behaviour is preserved.